Some detail views read record-set columns under names that do not match the table columns. The standing-order end date then shows "unbegrenzt" even when an end date is stored. A row's category comes out blank or wrong. Both should show the stored values.

In the HIDAB branch the details grid tests rsDetails.GetValue("LetztmalsAusführen") for emptiness, but the else branch formats rsDetails.GetValue("Letztmals"). The column the code actually fills is Letztmals, so the test probably always sees an empty string and reports "unbegrenzt". The same thing happens further down. The grid's category cell uses rs.GetLong("Kategorie"), and the record set behind it probably carries the value as KategorieID, so NameByID gets a wrong or zero ID. The fix is to use the real column names in both places: test Letztmals itself, and read KategorieID. I should not add aliases in the query or fallbacks in GetValue, because that would hide the next mismatch.

Other files have the same mismatches (Gläubiger-ID, Währung), so I still need to sweep the project for these before assuming the list is complete. A test should build a standing order with a stored Letztmals and check that the Enddatum row shows the converted date. It should also check that a row with a known KategorieID shows the category's name.